Turning a tracked hand's laser pointer on or off does nothing visible today. The call only flips an internal flag, the chosen style is stored but never used, and nothing on screen changes. Enabling and disabling should actually show and hide the hand's laser ray. The "enabled" query should report whether the ray is really visible, so callers and UI can rely on it.

Right now the abstract hand class keeps a private isLaserPointerEnabled bool and a laserPointerStyle field. EnableLaserPointer stores the style and sets the bool. DisableLaserPointer clears it. IsLaserPointerEnabled just returns the bool. Nothing reads the style, and no object is touched, so the flag and what the user sees can drift apart. I plan to give the class a serialized reference to the hand's ray GameObject, set in the inspector, and expose it read-only as HandRayObj. Enable and disable then call SetActive on it. IsLaserPointerEnabled reads activeInHierarchy, which removes the flag and its drift. A tracked hand's ray probably already lives in the prefab, so pointing at it fits better than building a pointer at runtime the way the controller side does. The style parameter stays in the signature but goes unused for now.

Edge cases: if the reference is unassigned, every call does nothing and the query returns false rather than throwing. activeInHierarchy also goes false when a parent is inactive, so the query reflects what is really shown, not only what was requested. Prefabs for each concrete hand need the ray assigned, and that still needs a look. A test should check that the enabled query follows enable and disable, and that a null ray reference stays harmless.